The WCF hosting tests are unreliable under Mono. When the REST case runs, the calculator's REST endpoint and the SOAP clients use the same contract types, and under Mono a REST endpoint breaks the SOAP replies of any contract it shares. The hosting, client and remote-monitoring test classes also run in parallel while Mono's WCF takes seconds to warm up, so calls time out. The test that checks the logical operation reads one static slot that any concurrent Add can overwrite. I want SOAP and REST runs of these tests to pass reliably on Mono.

Right now HostingTests sets up its host with one service contract for both faces. `Host(rest)` adds a WebHttpBinding endpoint typed as `ICalculator` in the REST case. On the client side, `Client(rest)` builds either a BasicHttpBinding or a WebHttpBinding client, both over `ICalculatorClient`. Both contracts carry `[WebGet]` on Add and Caller, so the SOAP face and the REST face are the same CLR types. Under Mono, a REST endpoint on a contract type breaks the SOAP replies of that type. So once a REST endpoint has been built for `ICalculator`, the SOAP tests stop working, and the outcome depends on test order.

The fix I want is a separate contract type for the REST face. `IWebCalculator` will hold Add and Caller with `[WebGet]` and be used by both service and client. `ICalculator` and `ICalculatorClient` lose their `[WebGet]` attributes and become plain SOAP contracts again. `CalculatorService` implements both interfaces, so a single service class still backs both endpoints. Fail stays only on `ICalculator`, because only the SOAP fault tests use it. I considered keeping one type per face and tweaking behaviors instead, but the breakage comes from sharing the type itself, so splitting the type is the direct fix.

On the client side the helper splits in two. `Client()` always returns a SOAP client and `WebClient()` returns the REST one with `WebHttpBehavior`. The two return different generic instantiations of `BasicClientBase<T>`. So the tests that had one body for both modes (the context test and the benchmark test) need small generic helpers, `CallerWithContext<T>` and `TimingsOfAnAdd<T>`, each taking the client and a lambda for the call. Each test then picks its branch with a ternary. The benchmark helper still asserts that Add(1, 2) returns 3, and the test asserts that the timings come back as a single null.

Timing is the second problem. Mono's WCF takes seconds to warm up, and HostingTests, ClientTests and RemoteMonitoringTests each open hosts on loopback while xUnit runs classes in parallel. I'll put all three in a `[Collection("WCF")]` so they run one at a time, and raise the client SendTimeout from 10 to 30 seconds to cover the cold start. The other two classes need only the attribute. I should check that no collection definition with conflicting settings already exists under that name. A plain name is enough for xUnit to serialize the classes.

Next is `CalculatorService.LastOperation`. It is one static that every Add overwrites, so a test asserting on it can read another test's call. Serializing the WCF classes makes that less likely but doesn't make the read precise. Instead I'll record each Add's logical operation in a `ConcurrentDictionary` keyed by its operands, such as "2+3". The logging test then looks up `Operations["2+3"]` and checks that its recorded lines mention "Calculator.svc - Add". Other tests use different operands, such as 1+2, so they don't collide with it. If two tests ever use the same operands, they write the same key, and the later write wins. That is acceptable as long as operands stay distinct per assertion.

The tests should pin down a few things. Both the SOAP and REST runs of the context test return "Ixriren.Framework.ServiceModel: Ann". Both runs of the benchmark test give exactly one null timing. The logged operation for 2+3 carries the Add line. The SOAP fault tests must keep passing on a contract that no longer carries `[WebGet]`, whatever order they run in relative to the REST cases.